The add-in's registration and interval check-in calls no longer compile. `DoCheckIn` on the check-in objects now takes an `incrementC1` argument in place of `doAsynchronously`. Both call sites need updating so that registering at startup and the periodic interval check-in still run and report failures as before. The `CalleZo.PostReportingProcessing.Message` import, which these files likely no longer need, should also go.

Two places call `DoCheckIn` with the named argument `doAsynchronously: false`. One is `registrationCheckIn`, when registration is needed for the user armor. The other is `intervalCheckIn`, inside a try block. Both then check for a `StatusCode` other than `Success` and call `LogErrorAndOrExceptionMessage`. Since the method's parameter is now `incrementC1`, the old named argument no longer binds. The simplest fix is to rename the argument at both sites and pass `false`, leaving the status handling untouched.

What `incrementC1` controls is unclear from this file, so I still need to check what `DoCheckIn` does with it. I also need to confirm that `false` is the right value for both the startup registration and the timed check-in. I should also confirm that the call is still synchronous, since the result is read right away. The `PostReportingProcessing.Message` namespace is probably unused here now; removing the import should show that at build time. A test should pin down that both paths pass `incrementC1: false` and that a non-success result still gets logged.